The signal-parsing helper that reads signal definitions from XML uses local names that don't match what they hold. The node read from the "msb" attribute is called a scale node. The "lsb" node is called a screen node. The false/true meaning nodes are enumNode and enumNode1. The index of the following signal is rsd1. Anyone reading or changing the parsing logic has to work out what each variable really means. The names should say what each node or index is, and parsing, logging and output must stay exactly as they are now.

The method walks each signal node and reads several attributes into locals. The "msb" attribute goes into scaleNode. The "lsb" attribute, read in the else branch when msb is absent, goes into screenNode. The "falseValueMeaning" and "trueValueMeaning" attributes go into enumNode and enumNode1. A child-node loop variable is called enumNode2. Later, when filling gaps with placeholder signals, the result of FindIndex on StartBit equal to Key plus Value is stored in rsd1. None of these names tells the reader what the value is. "screenNode" is simply wrong for an lsb attribute, and rsd1 is unclear.

The behaviour is fine. The cost is readability. In the lsb branch, screenNode.Value is used to compute the scale, in the error log message, and in two checks for "." that decide whether DataType becomes DOUBLE. A reader following that logic has to keep translating "screen" into "lsb". The enum block has the same problem: enumNode maps to Enum = 0 and enumNode1 to Enum = 1, and only the attribute string says which one is false and which is true.

I'm renaming each local to match the attribute or role: msbNode, lsbNode, falseMeaningNode, trueMeaningNode, enumValueNode, and nextSignalIndex. The index name comes from the predicate itself: it looks for the signal whose StartBit begins right after the gap, and the placeholder is inserted before it. I'm keeping the string variable scaleValue in both branches. It does hold a scale-like value derived from msb or lsb after the π and PI substitution, so the name still fits, and renaming it would widen the change for no gain. I'm also leaving EnumMeanning and Meanning alone. Those are member names declared elsewhere, and changing them would reach into other files, so they belong in a separate change.

Every use of each renamed local has to be updated, or the build breaks. For lsbNode that means the initial read, the null check, the log message inside the catch, and both Contains(".") checks in the IsBnrHasSymbol branches. For the msb branch, the null check and the Value read are the only references within the lines I'm editing. The rest of that branch below the π substitution still needs a look for any other reference to scaleNode. The enum block and the FindIndex/Insert pair are self-contained. Lambda parameters like x stay as they are. msbNode and lsbNode live in different scopes, msbNode in the outer block and lsbNode inside the else, so there is no name clash. The same goes for the two scaleValue strings.

Edge cases don't change. A missing msb still falls through to lsb, a missing pair of meaning attributes still falls back to child nodes, and a FindIndex result of -1 still appends the placeholder instead of inserting it. The log text keeps its exact wording. Only the interpolated expression is renamed, and its value is the same.

No new test is required. The existing parsing tests, if any, should pass untouched. A useful regression check would feed XML with an msb signal, an lsb signal whose value contains a dot, a boolean signal with false/true meanings, an enum signal with child value nodes, and a bit gap between signals. It should then assert the computed scales, the DataType, the EnumMeannings order (0 for the false meaning, 1 for the true one), and where the placeholder signal lands in SignalInMsgs.